A task that is enqueued, for example through the enqueue endpoint right after a scheduled run, can end up stuck as "in queue" and never run again. Every enqueued task should return to a runnable state once its run finishes, so that later runs still happen.

Right now the enqueue method first checks CanEnqueue, then calls TryAdd on _processingQueue, and only after TryAdd succeeds does it set StatusPipeline to InQueue. That opens a race. The consumer thread can take the task, run it and reset its pipeline status before TryAdd has even returned. The late assignment then overwrites that reset. The task stays InQueue, and CanEnqueue probably refuses it from then on, so it is silently dropped without any log entry.

My fix is to set StatusPipeline to InQueue before TryAdd, after saving the previous value, and to put that value back if TryAdd fails. This way a rejected add leaves the status as it was. I could guard the enqueue with a lock instead, but the status is all that matters here, and setting it first is enough. The InQueue event and its log line fire only on success, as they do now.

There is a second effect. The InQueue report can now be pushed after the run's own reports, so tests must not depend on the order of reports. They should wait until a given number of reports with a given status have arrived. A test should enqueue a task that has just finished and check that it runs a second time.